On a sales report, clicking the small remove mark on a filter chip does not reliably take that filter off. The wiring expects a special event carrying the filter's key rather than the button's ordinary click, and the same pattern affects supplier tab rows. The "Clear all" link and the alert history's "When" heading are also clicked by staff every day and have nothing exercising them through the real buttons. Clicking a chip's mark should remove just that filter, "Clear all" should remove every user filter, and clicking "When" should flip the alert history to oldest first.

In the report page view, `OnChipRemoved` takes a `ReportFrameKeyEventArgs` and reads `e.Key` to call `RemoveChipAsync`. The chip's remove control is probably an ordinary button whose click is a plain routed event, so the handler's signature and what actually fires likely do not line up, and a chip's mark may never reach the model. The suppliers page has the same shape: `OnTabRowInvoked` expects a `SupplierRowInvokedEventArgs` carrying the row.

I would have the handlers take a plain `RoutedEventArgs` and recover what they need from the sender. A chip button carries its filter key in `Tag`, so `OnChipRemoved` reads `(sender as Control)?.Tag` as a string and passes that to `RemoveChipAsync`. A supplier row button's `DataContext` is a `SupplierTableRow`, so `OnTabRowInvoked` calls `model.OpenRow` with it. Keeping a bespoke event type would mean every template that hosts these buttons must remember to raise it. Plain click plus Tag or DataContext is what the button already gives, and a sender without a string tag or without a row is simply ignored rather than throwing.

The tests should go through the visual tree, not the view model, because the view wiring is what is broken. For the report, I open Sales, wait until loading stops, open filters, choose the last choice of the `sale_type` filter and click the effectively visible `ApplyButton`. Two chips then show: one that is always present and the new one. Clicking the button tagged `sale_type` should bring the count back to one. Narrowing again and clicking the button whose content equals `tab.Text.ClearAll` should also leave one chip. That checks that Clear all keeps the base chip and removes only what the user added. The helper calls `UpdateLayout` before each search and uses `Single` over visible buttons, so a visible duplicate fails loudly while a hidden twin is skipped.

For alert history I acknowledge two low-stock alerts for today with counts 1 and 3, open the Alerts centre, switch to the `history` tab, and wait for two rows. I note the first row's `HowMany` as the newest, click the one visible `sellytable-sort` button, and wait for that value to move to the second row. Comparing by position avoids depending on exact timestamps, since both acknowledgements happen on the same day.

Other files need tests of the same style. The suppliers page should have a test that opens a supplier's tab, clicks the row button, and expects to land on an open bill. Nearby areas deserve the same treatment: the save key inside the credit limit box, and the close mark on account funding. Each should assert the outcome (the limit stored, `IsOpen` false) rather than an intermediate event.